The import tests cover only the happy path. Two failure cases are untested: a CSV experiment whose frame files are partly missing on disk, and an experiment JSON file that is malformed. Both should fail with a DravoNiaException instead of silently importing partial data or crashing with a raw parser error. Tests should lock that behaviour in.

The existing tests in this class build a small experiment folder under dir and check that loading succeeds, ending in AssertExperiment. Nothing pins down what happens when the input is broken. For the CSV path, I want a folder holding a single a.tif (a Ramp-filled Tiff of W by H) next to a micro.csv built by MicroCsv(""), which probably refers to two frames. Calling BioCt.LoadCsv with a DummyJobController should throw DravoNiaException, and the message should contain "1 out of 2". Asserting on that fragment, rather than on the full wording, ties the test to the counting without making it brittle. I use a fresh exp2 subfolder so it cannot collide with files that other tests create.

For JSON, I write a file missing a comma between properties. BioCt.LoadJson should wrap the parser failure in a DravoNiaException. Checking that InnerException is assignable to Newtonsoft's JsonException confirms the root cause is kept rather than dropped. I still need to confirm that LoadJson actually wraps the error this way and that LoadCsv reports missing frames in that form.